Ofuda fired by Reimu's down B and by her up-throw ring sometimes launch Sakuya the wrong way. How they push her depends on whatever left-or-right facing the last bullet or dust effect happened to leave behind. They should always push in the direction Reimu faces. Right now knockback from these moves is unpredictable, and it depends on unrelated effects spawning in the same frames.

Both sc_ReimuDownB and sc_ringy spawn their of4 bullets through glob.NewBullet and pass glob.B_face as the facing. That value is shared global state that other spawners (dust, other bullets) overwrite as they go. So by the time the down-B object or the ring pulses, B_face can point anywhere. Both objects already carry their own facing, `face` and `this.face`. The fix is to pass that facing instead. I could have each spawner reset B_face before every call, but that keeps the order-dependent global in the loop. Reading the spawning object's own facing removes the dependency altogether.

The tests in SpecialsTests need to make the bug reproducible rather than lucky. I'll add a helper that forces glob.B_face to -1 before every frame, simulating a stray hand-off. Then I'll run the existing ring up-throw section through it and assert that Reimu.face equals Sakuya.face afterwards. I'm relying on the launch to set Sakuya's facing to match the push direction; that probably holds, but it's worth checking. For down B I'll start a fresh battle and place Sakuya 0.5 to Reimu's side at low height. Then I'll do B plus Down and run the stray-face frames. I'll assert that she took damage and ended up facing the same way as Reimu. The damage check guards against the facing check passing without any hit at all.